Across the core library there is leftover naming and import noise that makes the code harder to read. In the task engine, every public transition method (Start, the stream-close path, Tick, Interrupt) collects its results in a local called `out_`. That is an awkward name built to avoid a keyword, and it says nothing about what the list holds. Other files have similar issues: single-letter locals, unnamed tuple members, redundant usings. The task is a readability cleanup that leaves behaviour exactly as it is. Every transition, reason string and result must stay identical.

In the task engine, Start, the stream-close handler, Tick and Interrupt all share one pattern. Each builds a new `List<TaskTransition>`, passes it to `Move` zero or more times, and returns it. The local is named `out_` in all four. `Move` itself already names its parameter `transitions`, so the callers and the callee use different words for the same list.

No behaviour is wrong here. The problem is legibility. `out_` reads like a workaround for the C# `out` keyword and hides that the list is the ordered record of state moves a caller gets back. Renaming it to `transitions` everywhere makes each method read naturally ("move to SEALED, append to transitions, return transitions"). It also lines up with the `Move` parameter. I am choosing a plain rename. Restructuring the methods, for example by having `Move` return a list or yielding transitions, would change control flow in code with subtle early returns, and this is meant to be a no-op change.

I need to be careful with the early-return branches. Start returns the list empty when collection is not authorized or the session is missing. Tick returns it empty for an already sealed run. The stream-close path has inline one-line blocks that call `Move` and then return for grant expiry and for uncertain close timing. The expiry check there uses `TransportClosedAtUtc` or else the observation time. The path also delegates to `Tick(run)` in two places, which return their own list. Each `out_` reference in those branches has to be replaced. A missed one would not compile, so the compiler catches an incomplete rename. Reason strings such as "TASK_GRANT_EXPIRED", "STREAM_CLOSE_TIME_UNCERTAIN", "POST_ROLL_COMPLETED" and "TASK_TIMEOUT" must stay byte-for-byte, because tests and stored data probably depend on them.

The same cleanup pass covers other files. In the store, a reader named `p`, a deserialized authorization named `q` and a boolean `s` become `r`, `scope` and `matches`. In the store and the product combat package there are redundant usings to drop, probably covered by implicit global usings; I should confirm the project enables them before removing `System`, `System.Linq` and similar. `Item1`/`Item2` on the coverage span tuple become `Start`/`End`. A self-qualified `CompanionStore.CombatCandidate` is shortened. The tuple from `Anonymize` is deconstructed into descriptive names. In the hit-range check, the literal 128 is replaced with `ProductCombatHitPackage.MaximumHitsPerChunk`. That one only preserves behaviour if the constant is 128, which I must check.

In the combat statistics file, `System.Linq` is dropped. That is only valid if implicit usings supply it, because the store and package code still call LINQ methods like `Count(predicate)`. The build will tell me.

For tests, the existing engine tests should pass unchanged, since the set and order of transitions and the returned results are the same. If anything needs pinning down, it is that each entry point still returns an empty list in its no-op cases: unauthorized Start, Tick on a sealed run, and Interrupt on a sealed run. It should also be pinned that the stream-close path still yields exactly one SEALED transition with the same reason and result for grant expiry and uncertain timing. For the hit-range constant, one test should check that a page at offset 256 with total 300 still requires count 44.